When the combined key on `NavigationAccessPathContract` is assigned a value built from a negative `EntityKey`, `SeqNo` comes back wrong. For example, assigning -99999995 leaves `SeqNo` at -99999995 instead of 5. The setter should exactly reverse the getter for every `EntityKey`, negative ones included, so that reading and writing the property round-trips.

The getter computes `EntityKey * 100000000 + SeqNo` as a long. The setter tries to recover `SeqNo` with `value % 100000000`. That only works when the key is non-negative, because C# `%` keeps the sign of the dividend. With `EntityKey` of -1 and `SeqNo` of 5, the getter gives -99999995. The setter then stores -99999995 as `SeqNo`, not 5. The existing comment even records this behaviour instead of fixing it.

A sign-corrected modulo would fix negative values, but it would still ignore the current `EntityKey`. I'd rather subtract `EntityKey * 100000000` from the value, which is the exact inverse of the getter. This relies on `EntityKey` being set before this property, and that ordering probably needs a look wherever the property is assigned or materialized. The multiplication must happen in long to avoid overflow. A test should round-trip several cases, including negative keys such as -1 with `SeqNo` 5, a zero key, and a positive key.